Removing an actor from the scene leaves its live suit still paired with it, and Ctrl+Z brings the actor back without its pairing or the clips that target it. Removal should unpair it, and undo and redo should restore the pairing and clip targets so outliner rows and the model agree.

The entity deletion command in the runtime will end and restore the newton's pairings around removing and re-adding the entity. That means on undo, SetPairing fires World_onPairStatusUpdated before the actor has a row. The handler looks up UI actors, and the restored actor only gets its row on the next frame through RootEntities_onItemAdded. So when the event is a pairing, the clip's main target entity is back in a world, and ActorHandler.GetActorsInScene does not yet contain it, I will defer. I re-run the same handler on the main thread through AsyncThread.RunUniqueActionOnMainThread, keyed on the live action guid, so repeated events collapse into one run. Unpairing events and pairings to actors that already exist stay on the immediate path.

Clip motions also lose their target actor when the row goes. When a UIActor row is added, I will have ClipHandler.AddTargetActorToClips give the actor back to every motion whose clip's main target guid matches. The D2 test should remove a paired actor that a clip targets. It then presses Ctrl+Z, Ctrl+Y, Ctrl+Z and checks each time that the suit's paired actor, the clip motion's target and the newton's body capture all follow the actor row, with no errors logged.